Opening the add-items screen for a washer that another workstation has locked goes wrong. The server refuses the lock and gives a reason, but the screen should then quietly go back and tell the operator why. It should show a "Washer Already Locked" notice with the server's reason and never ask for the washer load. Instead, opening the screen can throw, and the operator never gets a clear explanation.

When the view model is navigated to, it asks the server to lock the washer. On a refusal it should leave the screen and show the reason. Leaving probably runs the cancel check, which only asks "Are you sure you want to cancel?" when `_confirmPressed` is false and `_addedItems.Any()` is true. On this early exit the load was never fetched, so `_addedItems` is probably still null and `.Any()` throws. The smallest correct fix is to add an `_addedItems != null` guard to that condition. A null list means nothing was added, so skipping the prompt is right. I would rather not initialise the list up front, because other code may treat null as "not loaded", and that still needs a look.

The test should make the lock request fail with the reason "Locked by WS2". It then adds the view model to "MainRegion" without showing it, because leaving a shown screen writes the WPF quantity colour, which Mono cannot load. It navigates to the screen with ChamberNumber=2 and checks four things. No exception is thrown, and the region ends up empty. There is exactly one notice, titled "Washer Already Locked", whose content is the server's reason. And no `GetWasherLoadRequest` was sent.